On the page for requesting a medical service, the number-of-visits field holds "1" by default, but a user can clear it. If the field is then empty or holds anything that isn't a whole number, tapping "for myself", a family member, or a dependant crashes the app. The page should stay where it is, show a short alert asking the user to enter the number of visits, and let them fix the field and try again.

There are three handlers that read NumberOfVisit.Text: RequestForSelf, the family-member tap handler, and the dependant tap handler. Each one calls int.Parse on the text directly. The existing comment in the family-member handler already says the entry is numeric, has a MaxLength of 2 and defaults to "1", and that int.Parse throws on empty or non-numeric text. So clearing the field is enough to raise an exception inside an async void handler, and that probably takes the app down.

I plan to guard each handler the same way. Before the parse, I check the text with int.TryParse. If it fails, I await DisplayAlert with "Please enter the number of visits." and return. I'm keeping the existing int.Parse after the guard so each handler changes as little as possible. Once the guard has passed, the parse can't throw. Sharing a helper would be tidier, but three one-line guards keep each handler easy to read. In RequestForSelf the guard goes after DependantLayout.IsVisible is set to false, so that hiding still happens even when the user is refused. The family-member comment also needs rewording so it describes the new behaviour and no longer warns about the throw.

A zero or negative count isn't blocked by this guard. It only covers empty or unparseable text. Tests should cover each of the three paths with the field cleared. In each case the page should stay put, the alert text should match, and no service request should be created. A valid number should still go on to the success page or to SearchLocationPage as before.